The pedido entities don't agree on how payment mode is named. Some readers expect `Credito`/`Contado`, one uses `Credito`/`Caja`/`ContraEntrega`, and another already uses `CREDITO`/`CONTADO`/`INVALIDO`. We want one `ModalidadPago` with a single consistent set of members that every entity uses, so pedidos from any source compare and report the same way.

In this reader, a row with a `ModalidadPago` column maps the exact text "CREDITO" to `ModalidadPago.Credito` and any other present value to `ModalidadPago.Contado`. A missing column gives `default(ModalidadPago)`. The agile pedido reader already maps to `CREDITO`/`CONTADO`, while another entity maps to `Credito`/`Caja` with `ContraEntrega` as the fallback. So the same database text lands on differently named members depending on the class, and one project can't hold all these spellings at once. I'm settling on the uppercase names, since they match the stored text and one reader already uses them. I'm also adding a neutral "none" member in place of `INVALIDO` and `ContraEntrega`. Here that means switching the two member references to `CREDITO` and `CONTADO`.

I'm leaving the comparison rule alone: only exact "CREDITO" is credit, and lowercase or empty text still becomes `CONTADO`. The missing-column branch stays `default(ModalidadPago)`, so its result depends on which member ends up with the value 0 in the enum, and I need to confirm that value. Every other reference to the old member names across the project needs updating too. A test should check that "CREDITO" gives `CREDITO`, "credito" gives `CONTADO`, and a row without the column gives the none value.